Two defects in this control. Reassigning a column's detail leaves the old buttons and click handler in place, so buttons pile up and one click can fire stale handlers. Currency formatting also falls back to the default format based on the wrong currency identifier.

The ColumnDetail setter stores the new value and then, probably, builds buttons and subscribes the detail's ButtonClickHandler to ButtonClick. It never undoes any of this for the previous detail. Each reassignment therefore adds to the Buttons collection and stacks another subscription. Before assigning, I remove the old detail's handler from ButtonClick, guarding against a null detail or handler, and clear Buttons. The unsubscribe and clear must happen before the early return for a null value, so that setting null also tears everything down. Clearing is simpler than comparing old and new buttons.

In the formatting code, the default-format test checks ColumnDetail.CurrencyISID, but the lookup uses QuestCurrency. A blank detail currency alongside a valid QuestCurrency wrongly gives the default format. I test QuestCurrency in both places. Tests should cover repeated ColumnDetail assignment, where the button count stays stable and one click calls one handler, and an empty or unknown QuestCurrency, which should give the default format.